Page-view tracking in the material view models reports ad-plan batch deletes, inserts and updates under event types that do not match the plan-upload categories the statistics side expects. These counts therefore end up miscounted or land in the wrong buckets. The delete, add and update counts from plan uploads should be recorded under the matching plan-upload tracking categories, so that reports are correct.

In this view model, each batch operation publishes a PVAddEvent through Model.EventAggregator once it finishes, carrying the number of affected items. The event is sent only when the count is above zero. Today the delete path tags it as PVType.DeleteAdPlan, the add path as PVType.AddAdPlan and the update path as PVType.UpdateAdPlan. The PVType naming is being brought in line with the tracking categories across the modules: exceptions collapse into Exception, imports become ImportPlan and similar. The plan-upload counts belong under PlanUploadDelete, PlanUploadInsert and PlanUploadUpdate. I only change which enum member is passed. The count guards, the counts themselves and the publish calls stay as they are.

I still need to confirm that those three members exist in the PVType enum. I also need to check whether the old members are used anywhere else before anyone removes them. A test should publish after a batch operation with a positive count and check that the PVModel carries the plan-upload type and the right count. A second test should check that nothing is published when the count is zero.